Reading the gas kind from a 702-style detector model string fails for ATD models. The second gas is never reported, and the parse of the trailing digits overflows. Users need the detector gas and the second gas shown together, such as "(CO,CH4)", and need that covered by a test.

Today getStrGasKind702 parses the first 10 characters of DetectorModel into iModel, then builds iTargetGas from "FFFF00" plus the next 8 characters. That makes a 14-digit hex string. Convert.ToUInt32 overflows past 8 digits, so that call throws every time. Any ATD model, where bit 5 from the top is set and the second gas comes from iTargetGas, can never produce its second gas. The fix is to parse the 8 characters as they are. They fit a UInt32, and the second gas sits in their top byte. The "FFFF00" prefix looks like an attempt at masking, and it only hides the bug. Whatever reads the top byte of iTargetGas still needs a check that it shifts rather than masks the low bits.

The test should pin down a real ATD value. "0x0400000501000000" has bit 5 set and CO (05) in the low byte of iModel, and 01 in the top byte of the trailing 8 digits maps to CH4. The expected result is "(CO" + CommonConst.Comma + "CH4)". I use the constant rather than a literal comma so the test follows the separator.